Printing with a rule uses a different Redemption session from the one that loaded the message. This applies to mail printed from the Outlook folder run and to .msg/.eml files in the Print Now list. Because the rule's e-mail print and its follow-up actions then work against a mismatched session, they can misbehave. Each rule should print and act through the same session that opened the message. Separately, when the form opens, its controls should show the localized captions and help text, not their design-time defaults.

In all three places where a rule prints a message, the code has just obtained the RDOMail from the local aRDOSession. For folder mail it uses GetRDOObjectFromOutlookObject. For .msg files it uses GetMessageFromMsgFile, and .eml files go through the same route after a temporary copy is made. The code then calls rule.Print with m_rdoSession instead. CRule.Print hands that session to the e-mail printing and to TakeActions, so the message and the session the rule works in come from different objects. m_rdoSession is probably not the session these routines set up and log on, and it may not be ready at all. Passing aRDOSession at each call site keeps the message and its session together. I prefer that to changing Print to ignore its session argument, because the rule's actions genuinely need a session.

The .eml path needs the same fix. It saves a temporary message and deletes the copy after printing, so the session has to stay valid until Print returns. I should still check whether anything else reads m_rdoSession and whether it is worth keeping.

On load, the form calls YSUtil_LoadLanguageStrings but never applies those strings to the controls or loads the help text before LoadValues. I'll call SetControlsWithLocalStrings and LoadHelpText inside the m_initializing window, so control events fired while they run are ignored. I still need to confirm that both methods exist and are safe to run at that point. A test should print an .msg and an .eml through a rule whose action moves or flags the message, and it should check that the form's captions match the chosen language.